The parameter names of the mesh vertex-setting method (vertices, createBuffers, autoUpdateBoundVolumes, autoFreeze) do not say what they actually control. Callers passing named arguments cannot tell that these switch vertex buffer updates, bounding box updates and mesh-change notification. The names should describe those effects.

GeometryMesh fills its vertex data by calling SetVertices with named arguments in two places. When Positions is missing or empty it clears the vertices by passing a null PositionNormalTextureVertex array. Otherwise it builds the vertices from positions, normals and texture coordinates. In both cases createBuffers, autoUpdateBoundVolumes and autoFreeze are all false. Those names hide what the flags do. "autoFreeze" in particular says nothing about notifying listeners of a mesh change. I am renaming the parameters on SetVertices, which is probably defined on StandardMesh or a base class, to newVertices, updateVertexBuffer, updateBoundingBox and notifyMeshChange.

Named arguments break at compile time as soon as a parameter is renamed, so every caller that uses the old names must be updated. That includes these two calls and any others in the project, which still need a search. The behaviour has to stay exactly the same. Both calls still pass false for all three flags, and the null cast still picks the right overload. There is nothing new to test beyond the existing build and mesh tests passing.